Logging call sites across the codebase are written in two styles. Some files, including the `Speaker` component, call the logger with an explicit `.Invoke(...)`, for example `Logger.LogWarning.Invoke("mute = " + value)`. Other code, such as `LobbyControl`, calls `Logger.Log(...)` directly. The `.Invoke` form is noisy and makes the logger look like something other than an ordinary call. I want every logging call in `Speaker`, and in the other files that still use the explicit form, written the plain way. Nothing the game logs or does should change: same messages, same severity levels, same control flow.

In `Speaker`, every diagnostic goes through `Logger.Log`, `Logger.LogWarning` or `Logger.LogError` followed by an explicit `.Invoke(...)`. That covers the `mute` setter, the duplicate-instance check in the singleton setup, the tag and filename lookups, clip loading, the `ArgumentException` catch when adding a clip, the one-shot loop, and the looping-effect checks. `LobbyControl` already calls `Logger.Log("RefreshResetGuide : ...")` directly and compiles, so calling the logger without `.Invoke` already works. The explicit form adds no capability. It only adds clutter, and it splits the codebase into two styles for the same operation.

The fix is purely cosmetic. At each site I drop `.Invoke` and leave the argument expression exactly as it is. That keeps the message text, including the existing typos such as "asigned" and the double space in "unable to find audio clip  : ", and the chosen severity. I considered switching to a null-conditional `?.Invoke` so a missing logger would be tolerated. That would change behaviour, though: today a null logger would throw at these sites, and a direct call throws the same way. Quietly swallowing the failure is not what this cleanup is for. Routing through Unity's `Debug` directly would be a larger change and would bypass whatever `Logger` does, so I am not doing that either.

The edge cases are about keeping evaluation identical. The argument expressions are evaluated before the call in both forms, so side effects and ordering do not move. Two sites deserve a note, but only to confirm they stay as they are. The "playing different audio clip" warning dereferences `_effect.clip.name` without a null check. The "forced to stop" warning guards with `_effect.clip ? ... : string.Empty`. I am not touching either expression, and returns such as `return true` after the "already loaded AudioClip" log stay where they are. The early `return` in the duplicate-`Speaker` branch after `Destroy(gameObject)` is likewise unaffected.

The same pattern exists elsewhere, so this is not only one file. The `desc` class's language-mapping code, `Result`, and `DailyBonusResult` also use `.Invoke` on the logger and get the same treatment. While touching those files, I also want the small readability cleanups that go with the same goal. I will iterate `properties` and `fields` directly instead of through copied `array`/`array2` locals. I will drop the redundant `(IReaction)this` and `(Single)` casts in `LobbyControl`, inline the `resetTimeStr` temporaries, and remove a stray double semicolon. None of these changes what runs. Other files probably still use `.Invoke` on the logger too, so I should search the project for `Logger.` followed by `.Invoke` to be sure none remain.

For verification, the main check is that the project compiles and that log output is unchanged. Muting the speaker should still emit the "mute = " warning. Creating a second `Speaker` should still destroy it and warn "speaker object already exist.". Requesting an unknown tag should still log "unable to find filename : " at error level and return false. Loading an already-registered clip should still log "already loaded AudioClip" and return true. A test capturing the logger's output around those calls would pin down both the text and the severity.